When the assist config file for the default market style exists, it should be found on any platform, not only on Windows. Today the existence check uses a backslash separator, so elsewhere the file looks absent, the saved market settings are ignored and a null entry is stored.

Right now the block builds the assist file path by joining Resources.DefaultConfigPath, a literal backslash, and Style.SubGridView.Name plus "_Assist.xml", then calls File.Exists. Where backslash is not a directory separator, that string names a single odd file in the parent directory. The check fails even when the file sits in the config folder. By the comment, a null is then stored under Style.SubGridView.DisplayName, so the combo box lookup quietly gets nothing. Windows accepts a forward slash as a separator, so using "/" in the existence check works on both platforms. That keeps it in step with the other config checks I am converting the same way.

The XmlDeserializeFromFile call right below still builds its path with a backslash. It needs a look so that the file being read is the one that was just checked. Path.Combine would be the tidier form, and it is what the new helper tests already use. A test should place "<Name>_Assist.xml" under a temporary DefaultConfigPath and assert that the entry is non-null. It should also assert that a missing file still yields a null entry under the DisplayName key.